The screen-job tests build their DTM package, logger and UI configuration with their own private copies of the package name, the logger and the load-and-assert steps for UI5700.xml. The screen-configuration tests already do the same work in their own helpers. Having two copies means a change to the package name, logger or configuration loading has to be made in two places, and the two can drift apart. The screen-job tests should reuse that shared setup so both suites always load the same package and configuration the same way.

Right now ScreenJobTests declares its own PackageName constant and a static Logger. In AnEditWhileGasStandardVolumeIsOffLeavesItsItemsDisabled it builds a DTMPackage from AssemblyPackageInformation and constructs a DeviceConfiguration with a TypeLoader. It then asserts that Load succeeds on UI5700.xml. That is the same setup ScreenConfigurationTests does in its Package and LoadUIConfiguration helpers, which use the same constant value and the same NLog logger name. The duplication is the whole problem: it is copy-paste that will drift.

Both classes sit in the same test assembly, so I can widen ScreenConfigurationTests' PackageName, Logger, Package and LoadUIConfiguration from private to internal and call them from ScreenJobTests. Then I can delete the local fields. I prefer this to pulling everything into a new fixture class because it is the smallest move, and those helpers already exist and are already exercised. The test still needs the package name and logger directly for ClientFDADevice, its ResourceProvider and FDADeviceConfigurationPath, so I refer to them through ScreenConfigurationTests. The static constructor that calls WpfStandIns.Install stays as it is.

Behaviour should not change. LoadUIConfiguration keeps the Assert.True on Load, so a missing or broken UI5700.xml still fails this test in the same place. There is nothing new to test. The existing test should simply keep passing and still find GSVRefVolumeFlowRateWidgetSet. That shows the shared helper yields the same configuration the local code did.